This sales form will not build: its designer initialisation calls BeginInit and EndInit directly on the BindingSource, and the compiler rejects those calls. The whole UI project fails with it, so nothing can be built, run or extended until the form compiles and binds its grid again.

InitializeComponent brackets setup with BeginInit/EndInit on many components: the panels, lblTitle, gvStoIoDetail, repositoryItemLookUpEdit1 and bindingSource. The others are probably DevExpress controls with public BeginInit/EndInit. If bindingSource is a System.Windows.Forms.BindingSource, as I assume, it implements ISupportInitialize explicitly. Those methods are then not reachable through the class type, so this.bindingSource.BeginInit() and .EndInit() do not compile.

The fix is to cast bindingSource to System.ComponentModel.ISupportInitialize at both calls, which is the form the Windows Forms designer emits itself. I could just drop the two calls, but then the binding source would react to each property as it is set, instead of once at EndInit. That changes load behaviour for the grid. The pair has to stay balanced, so both ends get the same treatment. The other components keep their direct calls. Other designer files may repeat this pattern, and that still needs a look. For checking, the project must compile, and the form must open with gvStoIoDetail bound and populated as before.